The side-sliding panel carousel (UISideSliding) only gets exercised when sliding to the left, and only along the x axis. When ToEndDirect is set to another side, such as Bottom, panels should slide out and back in along that side's axis, at the same interval, and should honour the loop setting. They should not drift on the other axis. Vertical carousels are a real configuration, so this needs to work and stay covered.

Right now the slider test is a theory over `loop` alone, with ToEndDirect hard-coded to Left. It measures each panel by `localPosition.x` and finally asserts that every panel's y stays at 0. That only proves horizontal sliding. A Bottom-configured slider could move on the wrong axis, or not move at all, and nothing would catch it. The runtime code probably needs a look to confirm that it maps Bottom onto the vertical axis with the same 512 offset and the same timing. I'll extend the test first so it pins that down.

I'll add `to` as a second theory parameter and keep both Left cases, plus a looping Bottom case. I won't clone the whole test for vertical. Instead I'll pick a unit axis, `way`: right for Left, up for Bottom. Position along the slide is then the dot product of localPosition with `way`. That lets every existing expectation (0, 512, the in-range windows that depend on loop) apply unchanged to either direction. The final per-panel check becomes stricter than "y is zero": localPosition must equal its own projection onto `way`, so any movement on a perpendicular axis, z included, fails. Bottom with loop off is left out for now; the loop-off behaviour is axis-independent and already covered by Left. Host.Errors must stay empty throughout.